The print modules carry many stale using directives. Namespaces such as EvraRia.BaseUtils and Common_Base.Charting.PieChart are no longer needed. One chart call also reaches ChartFactory through a ChartUtil prefix. We want the imports trimmed to what is actually used and the factory call written plainly, so the code is easier to read. Output must not change.

In the DRAMEVAN print class, the new-supply-situation image is built from the scenario's stored table tabelleVersorgungsLueckeNachUmsetzung. The chart comes from ChartUtil.ChartFactory.createVersorgungslueckeNachUmsetzungChart and is exported at 700 x 300 with the legend on the right. The file imports EvraRia.BaseUtils and Common_Base.Charting.PieChart, and both look unused here. Common_Print.Util also appears twice. I am dropping the two unused imports and calling ChartFactory directly. That only resolves to the same type if the ChartFactory name is reachable through the remaining usings and does not clash with a type of the same name in another imported namespace. The sibling WRR file imports Common_Base.Charting.ChartUtil, so the namespace exists, but I still need to check this file's using list and whether anything else exposes a ChartFactory.

The same cleanup runs across the other print files: unused usings go, and in ASt, indexer access on the ListJN-style collections becomes get(). Behaviour should stay identical. The real test is that the solution compiles without ambiguity. A print regression that generates the DRAMEVAN report should confirm the image placeholder <IMAGE_NEUEVERSORGUNGSSITUATION> is still filled.